The session's rule-set events are misspelled as "RuleSetAttatched" and "RuleSetDetatched", and the main window's handlers carry the same misspelling. Anyone subscribing to these events from outside the engine has to type the wrong spelling, and the names look careless in the public surface. The events should be spelled "RuleSetAttached" and "RuleSetDetached", and every subscriber should keep working with no change in behaviour. The events should still fire when a rule set is replaced and when a new one is assigned.

Today the engine's operation class keeps two private event fields, _evntRuleSetAttatched and _evntRuleSetDetatched. It exposes them through the public events RuleSetAttatched and RuleSetDetatched, using explicit add and remove accessors. When the rule set property is assigned, the class unsubscribes RuleSet_RuleChange from the old set and raises the detach event, then subscribes to the new set and raises the attach event. In the main window, the setup code subscribes CurrentFiles_RuleSetAttatched and CurrentFiles_RuleSetDetatched, the teardown code unsubscribes them, and both handlers are empty.

The fix is a plain rename. I change the private fields, the public events and the window's handler names together so the spelling matches everywhere. I don't keep the old event names as obsolete forwarders. That would double the accessor boilerplate, and any outside subscriber probably still needs a look through the rest of the solution anyway. The subscribe and unsubscribe pairs in the window have to change together, or the -= would stop matching the +=. In the same engine class I also rename LocalRefreshComplete to ApplyRulesComplete, because it is the completion callback for the UpdateRuleNamesAction started while rules are applied. The callback's body stays empty.

Since nothing changes in behaviour, the compiler does most of the checking. Every remaining reference to the old names breaks the build, so I still have to search the rest of the project for the misspelled names, including any XAML or other subscribers. A test could pin down that assigning a new rule set raises RuleSetDetached for the old set and then RuleSetAttached for the new one, each with the matching set in RuleSetChangedEventArgs.